In the Eveve online reservations listing, the local variable that holds the fetched bookings is named `array`. The name says nothing about what it contains, and the filtering and mapping that follow are harder to read because of it. Please give it a descriptive name so the method reads clearly. How reservations are fetched, filtered and returned must stay exactly the same.

The listing method builds a GET request, sends it, and takes the values of the returned dictionary, which is keyed by booking id, as an array of `EveveApiReservation`. It then fetches the statuses to show. If `saleLocationName` is given, it narrows the array to bookings that are for that table and current. Finally it keeps only bookings whose `Status` matches one of the status Uids and maps them through `ToAvailableReservationDTO`. The variable carrying all of this is called `array`, which describes its type rather than its contents. The location filter lambda already uses the singular `reservation`, so `reservations` fits alongside it.

This is only a rename. I will change the declaration, the reassignment inside the `saleLocationName` branch, and the source of the final query, and leave the logic alone. The existing comments already point out that the status lookup makes a second authenticated call, but fixing that is a separate change. Since the name is local to this method, nothing outside it needs to change. A test would only need to confirm that the results are the same as before, for both a null and a non-empty `saleLocationName`.